The tag manager in the dynamic data layer leaks or over-releases resolved-property references and can throw under concurrency. When several collections subscribe to the same BELRELIO reference, each subscription bumps the resolved-property reference count, but the tag is released only once later. Two threads releasing tags at once can also collide on the release-time key and throw on a duplicate. And releasing a tag whose data value query is null crashes. Subscribing, unsubscribing and releasing shared tags should keep reference counts balanced and should not throw, whatever the order or thread.

Right now AddTag looks up or creates a TagDefinition for a belrelioReference under a query. Whether the tag is new or already there, it then calls dynamicDataCacheController.ResolvedPropertyAddRef. ReleaseUnReferencedTags releases each tag once. The doc comment even says "Each call adds one resolved-property reference", which is the mismatch. When N collections share one tag, the cache controller ends up with N references and only one release, so the resolved property never drops to zero. I'm moving the AddRef into the branch that creates the tag, next to where it goes into tagsByBelrelioReference and tagsByID and tagExists is set to false. That way every shared TagDefinition holds exactly one reference. I'll fix the comment to match. I could instead release once per subscriber, but then I'd need per-collection counting at release time, and the tag is already the shared unit.

In RemoveTags, the loop that bumps releaseTime by a millisecond until releasedTags has no such key runs before lock(this). The releasedTags.Add runs after the lock is released. Two threads can both see the same time as free, and the second Add on the SortedDictionary throws. The fix is to do both the uniqueness probe and the Add inside the same lock that already guards the removal. removeReleaseTags is a local, so building it inside the lock is fine. The return of its Count can stay outside. I still need to check that whatever consumes releasedTags (probably ReleaseUnReferencedTags) also locks on this. If it doesn't, moving these statements alone won't serialize access.

In the release path, the code calls tagDef.DataValueQuery.GetHashCode() to find the per-query hashtable. A tag can have a null DataValueQuery, so that throws. I'll use 0 when it is null. That only works if AddTag also files null-query tags under hash 0. I need to confirm how AddTag computes its key for a null query, because if the keys differ, the lookup returns null and the later removal fails another way.

Edge cases: the second subscriber to an existing tag must not change the cache controller's count. A tag that is removed and then created again must add a reference again, which it will because the creation branch runs again. Many RemoveTags calls in the same millisecond must each get their own key.

Tests should do three things. First, subscribe two collections to one reference, release, and check that the resolved-property count goes back to its starting value. Second, run RemoveTags from several threads at once and expect no exception, with every batch kept in releasedTags. Third, release a tag whose query is null without a NullReferenceException, and check that it leaves both indexes.